Turning off the EDGE Evolution setting can leave a modulation scheme selected that is only valid with EDGE Evolution enabled, and nothing corrects it. The scheme validity check should run whenever EDGE Evolution is toggled, as it already does when the scheme or its Auto flag changes.

Right now the try block registers OnModScheme_ValueChanged with m_eventConnectionManager for only two sources, m_modScheme and m_modSchemeAuto. A comment there says outright that the EDGE Evolution flag is not subscribed, so turning it off does not trigger the check. That is the gap. Disabling EDGE Evolution is exactly the change most likely to make the current scheme invalid, yet the handler never runs for it. The stale scheme stays selected until the user happens to touch the scheme or Auto.

The handler already encodes the validity logic, so the smallest fix is one more Add call that routes m_edgeEvoEnable to the same OnModScheme_ValueChanged, plus updated comments. Writing a separate handler would only duplicate that logic. The new registration sits inside the existing try, so any exception from it lands in the same catch. I should probably confirm that the handler reads the current EDGE Evolution state rather than assuming a scheme change, and that it does not misbehave when EDGE Evolution is switched on. A test should select an EDGE-Evolution-only scheme, disable EDGE Evolution, and assert that the scheme is corrected. It should also check that enabling EDGE Evolution leaves a valid scheme alone.